When another user places an asset on the floor we have open, their client broadcasts it to the floor's peers, and our client should build that same object from the message. It should sit at the sent position, be marked as network-created, and never be posted to the server again as if we had made it. When the broadcast is our own placement coming back to us, nothing new should be built, because our asset already exists. The tests cover neither case, so duplicated chairs or double server writes could go unnoticed.

The handler for "NetworkSyncAndCreateAssetNode" takes a serialized NetworkNodeModel together with a sender client id. The tests exercise other floor flows, such as window extrusion and the UI manager teardown, but not this one. What I want to lock in is that a peer's message becomes a BaseNodeController carrying the peer's UuId at the sent position, that UserData records the node as IsNetworkCreated, and that the node is not uploaded. The last point matters because an asset that was network-created should stay a copy owned by the other user.

I build the message the way a remote factory probably would. I call NodeFactory.CreateLocalNode with a fresh owner id, set the prefab, position and rotation, and serialize it. Then I deliver it with SendMessageImmediate from a random sender id. This keeps me from hand-writing JSON that could drift from the real model. For the upload check I step EngineLoop 120 times so any deferred sync gets a chance to run, then assert OnServer("assets") has no entry with that id.

The echo case needs care. If I resend the same message from LocalClientIDString, a Single lookup by UuId would pass even if the handler skipped it only because that id was already built. So I swap in a new UuId before resending. Then the assertion that exactly one Chair sits under the current floor means the echo really was ignored and not merged. Whether the handler gates on sender id this way still needs a look when I run the test.